Clean up two small bits of noise in the delivery order worker. The 30-second delay on newly created delivery orders has a redundant scheduler cast, and the method that deletes an order's external data copies the external data key into a local constant. Readability is the goal, and behaviour must not change.

In the worker's setup, created events from DeliveryOrderChanged are delayed by 30 seconds on Scheduler.CurrentThread, and the scheduler is cast to IScheduler explicitly. That cast is probably unnecessary, because the Delay overload accepts an IScheduler and the current-thread scheduler should convert implicitly. I still need to check that dropping the cast resolves to the same overload and not some other Delay overload. In the external data removal method, a local const key is set to ExternalDataKey and used only inside the retry lambda, once for TryGetOrderExternalDataByKey and once for DeleteOrderExternalData. Using ExternalDataKey directly in both places removes a layer of indirection without changing the value.

I'm not touching anything else. The retryCount of 20, the retry logging, the null check that throws ArgumentNullException, and the surrounding try all stay as they are. Since nothing observable changes, a test only needs to confirm the same key is passed to both calls and that creation handling still fires after the 30-second delay. If such a test already exists, building and rerunning it is enough.